Exporting a grid to CSV can leave the output file open, and possibly only partly written, when something goes wrong partway through. An example is an exception while formatting a cell. The writer is only closed on the success path. After a failure the file can stay locked, and buffered data is lost until the process ends. The byte-to-structure conversion helper has the same weakness: if the conversion throws, the pinned buffer is never released. I want both resources released on every path, error paths included. The CSV output and the conversion results should stay exactly as they are today.

The CSV export builds a StreamWriter on FileName. It writes the header row from each column's HeaderText. Then it writes the data rows up to Rows.Count - 2, which skips the trailing new-row placeholder. It puts a line break before every row but the first, and replaces commas and Environment.NewLine inside cells. At the end it calls sw.Close(). All of this sits inside a try whose catch handles any Exception. If anything throws between the constructor and Close, such as Convert.ToString or a cell access, control jumps to the catch and the writer is never disposed. The file handle stays open until finalization, and the unflushed buffer is dropped.

I'll wrap the writer's lifetime in a using block and drop the explicit Close. That way Dispose runs on both the normal and the exceptional path, and the catch still sees the original exception. A try/finally calling Close would work too, but using is the idiomatic form and is harder to get wrong. I'll keep assigning the existing sw variable so the surrounding declarations stay as they are. The loop bodies and the separator logic stay exactly as they are, only indented. That is important because the output format, with no trailing newline after the last row, must not change.

The generic byte-array-to-struct helper pins bytes with GCHandle.Alloc and calls Marshal.PtrToStructure. It frees the handle only if that call returns. PtrToStructure can throw, for example when the layout of T is invalid, and then the handle stays pinned for good. I'll return the result from inside a try and free the handle in a finally. GCHandle isn't IDisposable, so using isn't an option there. Returning from within try is fine because the finally still runs before control leaves. The allocation stays outside the try, so a failed Alloc never reaches Free on a handle that was never allocated.

For tests, the CSV export should produce byte-identical output for a grid with commas and newlines in cells. It should also produce the same output for a grid with only the placeholder row. If cell formatting is forced to throw, the file should be openable for writing right afterwards. For the struct helper, a valid buffer should round-trip. A type whose layout is invalid should throw, and a later call should still work. Whether other helpers in this class open streams the same way still needs a look.